The `Order` component creates its spine characters in three places with an explicit `(GameObject)` cast on `Instantiate`. The editor and code analysis flag these casts as redundant, which adds noise and makes the spawning code harder to read. Please tidy these three spots so they read cleanly and raise no warnings, without changing how or where characters are spawned.

In three places, `Order` clones a spine template and casts the result to `GameObject`: once from its own `__go_spine`, and twice from `Worker.instance.__go_spine`. The clone is then activated, reparented and scaled. If both template fields are typed as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns `GameObject`, so the cast does nothing except trigger redundancy warnings. I'll still check the declared type of both fields before dropping it. If either one is really declared as `UnityEngine.Object`, the non-generic overload would be chosen and the assignment would stop compiling. In that case, retyping the field would be the real fix, not keeping the cast.

I'm dropping the cast rather than switching to `as GameObject`, because `as` would quietly turn a type mismatch into a null. I'm also not pulling the three near-identical spawn blocks into a helper here. That would be a larger refactor than this tidy-up needs. Behaviour should not change at all: the same objects get cloned, activated, parented and scaled. A successful compile plus a quick play-through that spawns orders is enough to confirm it.